In the editor, after a script reload, the pattern editor's graph is null, because it is not serialized. Running "Add Branch", "Add Long Branch" or "Add 5 Branches" then throws a null reference instead of growing a pattern. Those commands should work right after a reload, starting from a fresh graph, as they do after Awake.

The graph field is marked NonSerialized, so it is rebuilt in Awake. A script reload in the editor leaves it null without Awake running again. AddBranch, AddLongBranch and Add5Branches all begin by pushing graph.Clone() onto _undoStack, and that call dereferences null. I could make the field serializable. The comment says the point is to keep the graph out of the scene, though, so I keep it NonSerialized and build it on demand: each of the three commands first calls Reset when graph is null. I assume Reset builds the same starting graph Awake does, but I still need to check that. Once the graph exists, the push to the undo stack and the growth run exactly as before. I also update the field's comment to say the graph may be rebuilt by the first command after a reload.

The test for this sets editor.graph to null, the way a reload would. It then runs "pattern Add Branch" and expects the labels to be exactly { 1 }. That pins down that a fresh graph gets built. It probably also shows that the branch did not grow on that fresh graph, so I should look at the generator to understand why.